The V79-to-V31 address abbreviation append does two wrong things. When the start index is the last slot of the destination list, nothing is written. When there are more qualifying source entries than collected reusable slots, the code indexes past the collected slots. Both should behave sensibly, matching the sibling converters.

Right now the range check uses intStartIndex < destList.Count - 1. A start index that equals the last position therefore skips the scan entirely, even though the loop below runs up to and including Count - 1. The last slot can never be reused from there. Making the check inclusive fixes that. A start index past the end, and an empty list, still do nothing.

The fill loop is a separate problem. It reads destList[aryIndex[j]] for every accepted source entry and increments j, with nothing limiting j to the number of collected slots, i. Extra qualifying entries would run beyond the collected indexes. I am stopping once j reaches i, so extra entries are simply not written. I prefer that to throwing, and the other target versions get the same treatment.

Tests should pin down several cases:
- a start index at the last slot, which now gets filled;
- more source entries than free slots, which writes only as many as there are slots and doesn't throw;
- a start index past the end.